The external model's Data workpage misbehaves in several ways that tests should catch. A file whose name contains braces, such as "a{1}.inp", breaks the file properties label. Files from another design point's folder can be added as a new file or swapped in over an existing one. The "add a supporting file" row accepts edits to its identifier and description. Reopening the workpage does not focus the file's row. The outline also leaves an extra deleted-entities handler registered after the workpage closes. Each of these should be fixed and pinned by tests.

The outline model builds the "add a supporting file" row with an identifier cell, then a read-only cell whose Tag is null, then a description cell. That extra cell pushes the description out of line with the columns GetColumns declares, and FilterOption still enables filtering on index 4 instead of 3. The tag lookup comment admits that the null tag gives a null ModelTreeTag, and the next line dereferences it. Removing the read-only cell lines the row up with the columns and means every cell carries a tag, so FilterOption moves to 0, 2 and 3. The test should pin that SetCellData on the add row refuses both column 1 and column 2.

Event hookup is doubled. The units-subscription method attaches InstanceEntitiesDeleted, and StartEventListening attaches it again, so each delete event runs the handler twice, and StopEventListening only detaches one of them. I drop the extra attach rather than adding a second detach, because StartEventListening is the natural owner of the pairing. The leaving-the-workpage test already counts EntitiesCreated handlers. It should count EntitiesDeleted handlers too and expect the same number after "layout Project" as before opening.

New and changed files currently go straight to AddDataFile and ModifyFileData. That skips the checks the model's own AddDataFiles and ChangeFileData paths probably apply, such as refusing files from a non-current design point folder. Routing through those methods should yield the "Files from non-current design point locations" error for both the add row and an existing row, and the refused file must not appear in "show Data". I also record newFileRow as the current row count, because the new file replaces the add row, which is the last row. Then AdjustSavedUIState can focus it. The missing-file branch never clears isValid, so I set it false there. The test that deletes the .cdb and re-edits should check that FocusedRow is 0 and that the row still shows red.

In the properties view, the label passes location into Message.Format's argument instead of string.Format's. A location containing braces is then read as a format string, which is why the edit test should use "a{1}.inp". The node and element offset parsers accept negative values, so they should reject anything below zero as well. The deleted-entities handler looks only at deleted.First(). It should instead look for any ExternalModelFileData that shares a container with the first selected file, and fall back to the first entity otherwise.

For edge cases, the design point check needs DesignPointService.ProjectDirectory set and a "dp0" subfolder to exist. The add-row index in the test is 3, so it relies on the earlier rows being in place. The tests for negative offsets and the multi-entity delete probably belong in the properties-view test file, and I still need to check that those tests exist.